The mail tests leave player state behind them. The player, users-info and mail-manager singletons keep data after a test is disposed, so the next test can start out already logged in, holding stale mail data. The welcome-mail test also reaches the mailbox by calling the connector's load request directly, not through the lobby's mail button. It checks the two send warnings ("no receiver" and "mail to oneself") by searching the screen for Korean text. I want every test to start from a fresh login and the tests to drive the real UI. The warnings should be checked by which system message appears, not by its localized wording.

Dispose already disconnects the login and game connectors, resets the engine loop and disposes the fake server. It does nothing with the singletons that hold the logged-in player: CSPlayer, CSUsersInfo and CSMailManager. Those outlive the test. The next test that logs in would find a previous character and previous mail basic info, so the results depend on test order. I will re-initialise CSPlayer and CSUsersInfo with their Init methods and call ResetMailBasicInfo on the mail manager, next to the existing reset calls. I still need to confirm that these methods fully clear what a login fills in.

In the welcome-mail test, the mailbox opens through CSGameConnector.Instance.RequestLoadMail(). That skips the lobby button the user actually presses, so a broken wiring on g2_1_1_5_MessageBtn would go unnoticed. Clicking the button with the existing Click helper and then waiting for the welcome mail row covers that path. The assertions on sender, text and attachment label stay the same.

The two warning checks wait for the rendered strings "받는 사람을 입력해 주세요." and "자신에게는 편지를 보낼 수 없습니다." to show up on screen. They depend on the localized text and the message table contents, and they never close the popup. I could keep the text matching and add a close step. A more direct check is to ask which message the popup carries. I will add a helper, ShownMessage. It looks up the system popup prefab under "Internal/UI/2D/9999_" plus a suffix from 1 to 4, since I don't know which variant is used, and asserts that one exists. It reads the popup's key number from UIContents.GetKeyname() and deletes it through UIPrefabManager.UIDelete so the next click starts clean. Then it maps the number back to a message id by comparing MESGS_NUMBER in the MessageSystem CSV for SYS_MAIL_WARN_RECEIVE_USER and SYS_MAIL_WARN_NO_SELFMAIL. The tests can then assert on the id itself.

There are edge cases. If the popup hasn't appeared yet, the helper fails on the NotNull assertion rather than waiting. I expect the send button to show the warning synchronously, since it is a client-side check, but that needs a look. If the number matches neither id, the helper returns null and the equality fails, which is what we want. Closing the popup between the two warnings matters, otherwise the second lookup could find the first popup. The self-mail case still types the character name in upper case, so case-insensitive comparison stays covered.

The test should pin down that the lobby button loads the welcome mail. It should pin down that an empty receiver raises SYS_MAIL_WARN_RECEIVE_USER, that one's own name in any case raises SYS_MAIL_WARN_NO_SELFMAIL, and that a later test starts with a fresh login.